When a level runs a chain of dialogs, the dialog Hide events do not reliably say which dialog was closed. Dialogs that share one trigger can leave the reported index pointing at a dialog still waiting in the queue instead of the one on screen. Listeners and tests need each Hide to carry the index of the dialog that was actually showing, matching the Show that came before it.

In the level-condition handler, whenever a triggered dialog is neither shown nor queued, the code assigns `_dialogIndex` from `LevelConfig.Dialogs.ToList().IndexOf(dialog)`. It then only starts the dialog directly when that index is 0. In the test, dialogs 1 to 3 share `dialogs[1].Trigger`, so one trigger runs this branch several times and overwrites the field each time. `_dialogIndex` then ends on the last queued dialog, not the one on screen. The Hide event probably reads that field, which would explain the wrong targets. The fix is to compare the `IndexOf` result with 0 in place and stop writing the field in the handler. The field should probably be set only where a dialog really begins showing, and that path still needs a check.

The current test hides the problem because it records -1 for every non-Show event and so never looks at Hide targets. I will record the pair of event subtype and target for every event. The expected order is then hide 0, show 1, hide 1, show 2, hide 2, show 3, hide 3. This pins down that the first dialog's Hide reports index 0 and that each later Hide matches the Show just before it.